In the example host, File > New discards the current document without offering to save unsaved changes. Also, when a command from the instrument's commands drop-down opens a dialog, the dialog can appear underneath the still-open drop-down. Both should behave like a normal editor.

Right now the File menu's New item calls m_Manager.New() directly, so any unsaved edits are lost silently. The manager already exposes QuerySave, which probably prompts the user and returns false on cancel. So New should run only when QuerySave returns true, and cancelling keeps the current document. Whether Open already prompts on its own is unclear, and I should check that separately rather than assume it.

The commands drop-down forwards ItemClicked straight to ExecutionManager.ExecuteCommand. ItemClicked fires while the drop-down is still shown. A command that opens a modal dialog therefore opens it while the menu is still on screen, and the dialog can end up under it. I could defer the command with BeginInvoke, but closing the drop-down explicitly with commands.Close() before executing is simpler and keeps the order predictable. A test should check three things: cancelling the save prompt leaves the document unchanged, New proceeds after a successful save or discard, and a command's dialog appears with no drop-down visible.